Several register test classes, including the purchase and stock jobs test, each repeat the same setup for a fresh install. Each one finds the repository root, builds every database from the shipped schema scripts with sqlite3, points the working folder and the program folder at the run's bin, loads the config, and adds the beer section. Each one also repeats the same teardown. The copies have already drifted apart: this test never makes the log folder that the sales test does. I want this test to use the same shared setup and teardown as the others, so that a fix to the install layout reaches every test at once.

Today the constructor of PurchaseStockJobsTest does its own fresh-install work. It walks up from the base directory until it finds 003_RegistersSetting. It creates run\bin, then pipes each *.mdb.sql script into sqlite3 to create the databases under run. It sets Environment.CurrentDirectory and DB.appPath to bin, asserts that Config.GetConfig returns 0, sets store and terminal 1, asserts that DB.reopenDB returns 0, and writes section 3 ビール. Dispose undoes this by hand. SalesJobsTest and ReportJobsTest carry nearly the same block. The sales copy also creates run\log and this one does not, which shows how easily the copies drift.

The fix is to call the shared pieces that the other tests now use: NewInstall.Open(run) followed by AddBeerSection() in the constructor, and Leave(run, workingFolder) in Dispose. I use Open rather than LayOut because this test needs the config read and the databases open before it writes the supplier and goods rows. I do not call StartDevices. This test never started the OPOS devices, and starting them would add a wait and a dependency it doesn't need. Leave keeps the order the test had before: it restores the working folder first and then deletes the run folder, which matters because the current directory is inside that folder.

One side effect: LayOut also creates run\log, so this test now gets the same folder layout as the program sees. That should be harmless, and probably more faithful to a real install. With the sqlite3 piping gone, Imports System.Text has no remaining use here, so I drop it. The section row was typed as Data.DataRow here, and the shared helper handles that typing itself.

The supplier and goods inserts with their assertions stay as they are. The existing purchase and stock tests are the check that matters. They should still pass with the databases, section 3, supplier 1 and the goods row in place. After each test, the run folder should be gone, and the working folder and DB.appPath should be back as they were.